Loading a saved game does not clear inventory or equipment slots that were empty when the game was saved. If a slot held an item at load time but was saved empty, the old item stays after loading, so the loaded state does not match the save. Slots saved as empty should come back empty. Slots that were never saved should be left as they are.

When loading, the code reads PlayerPrefs.GetInt("item"+i) for each inventory slot and GetInt("equip"+i) for each equipment slot. It only acts when the value is nonzero, and then it looks the item up in dataBase. The existing comment points out that GetInt returns 0 for a missing key. So a key that is missing and a slot that was saved empty (ID 0) look the same, and both leave the slot untouched. That is the cause. Any item already sitting in a slot that was saved empty survives the load.

To tell the two cases apart I can ask GetInt with a default of -1 in a second branch. If the value is nonzero, nothing changes. Otherwise, a result of exactly 0 means the key exists and holds empty, so I assign InventoryManager.emptyitem() to the slot. A result of -1 means the key was never written, and the slot is left alone as before. I prefer this to calling HasKey because it keeps the same GetInt pattern. I'll update the comment to match. I need to apply the same branch to equipmentSlots. A test should cover three cases for both arrays: a slot saved as 0 holding an item ends up empty, a slot with no key keeps its contents, and a nonzero ID still loads.